The custom-card code in GamePlay that builds forced hands uses bare integers for card ranks, such as 12 for the ace, 0 for the deuce and 8 through 12 for ten up to ace. This covers the wheel straight (A-2-3-4-5), the wheel straight flush and the royal flush. The numbers are hard to read and easy to get wrong, since the reader has to know the rank encoding. These hands should name their ranks by meaning, so the intent is obvious and the code holds up if the rank encoding changes.

In the custom-card rule in GamePlay, the branches that build special hands pass raw rank indices to Card.Create. In the straight branch, when sn4 == 3, the hand is built from sf4[0..4] with ranks 12, 0, 1, 2, 3. That is an ace-low straight, assuming 0 is the deuce and 12 is the ace. The straight-flush branch does the same with scf8 when scn8 == 3. Case 9, the royal flush, uses f9 with 8, 9, 10, 11, 12, meaning ten to ace. None of this is wrong, but a reader has to decode the numbering. A wrong offset, for example treating 10 as the ten, would slip by silently.

I'll swap each literal for the named rank constants on Card (NUM_A, NUM_2 through NUM_5, NUM_10, NUM_J, NUM_Q, NUM_K). That is more honest than adding a comment next to magic numbers. I need to confirm those constants exist on Card with exactly the values now hard-coded: NUM_A = 12, NUM_2 = 0, NUM_10 = 8 and so on. If any value differs, the change would alter which hands are generated, not just rename them. Suit arguments and the branch conditions stay as they are. The else branches, which are not part of this edit, may still use numeric ranks and probably deserve the same treatment later.

A test should force cases 9, the straight flush with scn8 == 3, and the straight with sn4 == 3. It should assert that the resulting cards evaluate as royal flush, steel wheel and wheel straight. The rank sets should come out identical to the values the literals produced before.